This file, like several of its siblings, imports namespaces such as SolriVan.Shared.iService.Database.Procedures and Action as if they were namespaces. Its imports need to match how those members are now reached, so that the file compiles and no longer carries stale imports.

Today the header of this file pulls in a long list of namespaces. Among them are Database.Interactions, Database.AccessRights, CommunicationMedium.Email, iServices, iServices.ExternalComm and Database.Accounts. It also names Procedures as SolriVan.Shared.iService.Database.Procedures and names Action as a bare namespace. Sibling files are getting the same rewrite. In them, Procedures, Functions, AccessRights and Action are imported with using static, or through an alias such as Action = SolriVan.Shared.iService.Objects.Action. From that I infer these are now types holding nested members rather than namespaces, so a plain using directive on them would no longer fit.

So I switch Procedures and Action to using static, with Action fully qualified under SolriVan.Shared.iService.Objects, and I drop the other namespace imports. I am probably right that nothing in this file still needs them, but I need to confirm that with a build rather than assume it. I keep the header identical to the sibling files so they stay consistent. The check that matters is a clean compile of this file, with no ambiguous or missing names coming from the static imports.